In the CRM job title screen, a failure during loading can leave the "Indlæsning" wait form stuck on screen or crash again while the error handler tries to close it. In one of the load paths the error message appears while the wait form is still open. Separately, the Edit toolbar button is enabled even when there are no job titles to edit. Loading errors should report cleanly, and Edit should only be available when there is a record to edit.

The outer load catch block calls settext1, CloseWaitForm and Dispose on _runWaitForm without checking it. If the exception happens before the wait form is created, or after the success path has already disposed it, this handler throws a second exception or works on a disposed form. The user then never sees the "Fejl i load" message, and the form never closes. The success path disposes _runWaitForm but leaves the field pointing at the dead object, so nothing can tell later that it is gone. The inner catch in the toolbar/state switch only shows the MessageBox and never touches the wait form, so it can stay up behind the error.

I'll follow one pattern everywhere. Guard on _runWaitForm != null, close and dispose it, then set it to null. Setting the field to null after every dispose is what makes the null check meaningful. A try/catch around the dispose calls would only hide the real problem. In the inner catch I close with the same 200 delay the success path uses and skip the status text, because a message box follows right away. The outer catch keeps its "Fejl" text.

For the toolbar state, "edit" becomes enabled only when _bsCRM_job_title.Count > 0. "add" and "refresh" stay as they are. Tests should check three things. A load failure before the wait form exists shows the error without a second exception. A failure after a successful load doesn't touch a disposed form. Edit is disabled when the binding source is empty and enabled once rows exist.